The selection for a single transplant's one donor is currently named like a recipient/donor pairing, which misreads in the sample info report. It should be a plain donor selection. Choosing it must still show Donor1's CV chimerism, never the recipient's value.

In SampleInfoReportBuilder the switch on SelectedIndividual returns cVChimerismForRecipient for Recipient. Donor1 and Recipient_Donor1 both return cVChimerismForDonor1. Donor2 returns cVChimerismForDonor2, with null becoming float.NaN. Anything else falls back to the recipient value. The SelectedIndividual members are being reshaped so that the single-donor choice is a plain donor value instead of Recipient_Donor1. This switch has to follow that. Otherwise it either stops compiling or, worse, the selection drops to the default branch and quietly prints the recipient's CV under a donor heading.

I keep the Donor1 case beside the new donor case, so both still share the Donor1 value, and I update the doc comment to say what the selection means. I leave the Donor2 NaN handling alone: a single-donor sample still has no Donor2 value, and the NaN formatting still decides what appears. Other switches over SelectedIndividual, such as the average chimerism formatting, probably need the same renaming, and I should check every one of them. A test should pin down three things: the single-donor selection returns the Donor1 CV, Donor2 with a null value gives NaN, and an unrelated selection falls back to the recipient value.